A device saved without an address cannot recover. When its address can't be resolved, the connection worker fails and the device is stuck, even after a valid address is set and Connect is called again. Separately, a discovered unit's full address omits the port. Both should work, and tests should cover them.

Today Worker_DoWork resolves Address with Dns.GetHostAddresses outside any try. A null or unresolvable address throws inside the worker, and the Worker reference stays set, so a later Connect probably sees a worker and starts nothing. Lock is also created only when the worker starts, so setting Address before that hits a null lock. I'll create Lock with the device. If resolution fails, I'll clear Worker, report the message through ReportProgress and return, so Connect can start a fresh run and Disconnect doesn't wait on a dead worker. Retrying resolution inside the loop is the other option, but it would go against the existing rule that an address change needs Disconnect and Connect. Separately, the discovery socket setup moves inside the try, and a failed TCP client is closed before it is dropped.

AddressFull passes Port to string.Format, but the format has no placeholder for it, so only the address comes out. The test should assert "127.0.0.1:9008". The connect test should start a Device with a null address, wait for ConnectStatus.Reconnecting, then set Address and connect successfully.